The host's MediatR scan picks up the stored-procedure log page handler in GetPageDocumentLogs.2.cs. The shared library's setup does not register the services that handler needs, so the handler cannot be resolved. The library registration should make it resolvable, so the document-log gRPC calls can actually return data.

AddCustomSharedLib already registers IDocumentLogQueries along with the order services. The host's MediatR assembly scan also registers every handler it finds in this library, and that includes the stored-procedure page handler in GetPageDocumentLogs.2.cs. That handler takes IDocumentLogManager, the GetDataBaseService that runs SQL Server procedures against DefaultConnection, and DocumentLogMansper. None of these are registered today. The DocumentLogsServer base-schema calls are being moved off their empty-200 stubs and onto the page and by-id queries, so a failing resolution would break them.

I'll register all three as scoped, next to IDocumentLogQueries, with a comment saying why they are there. The other option is to keep the handler out of the scan. That would mean the host changes how it scans, and since the handler ships in the library, the library should be able to satisfy it. GetDataBaseService only needs IConfiguration, which the host probably provides. A test should build the host, then call GetAll and GetRecordLogs and check that both return 200 with the written logs and do not throw a resolution error.